The tournament tester's commands (set a tournament from its settings, start it, fake a defused turn, fake an exploded turn) should work from the setup room, next to the tournament whiteboard, and the board should update. Today a faked defused turn does not reliably score the time its mission had left, because the score comes from the record's remaining-time value rather than from the mission. A defused turn should score its mission's time limit less the time elapsed, an explosion should score nothing, and the whiteboard should show the resulting totals.

Tournament.RecordResult scores a defused record with TournamentUtil.GetScore(record.TimeRemaining) and an explosion with zero. That ties the score to whatever the record carries as time remaining. A turn made up by the tester probably never sets that value the way a real bomb would, so the defused fake turn can score the wrong amount. The record already has its MissionID and TimeElapsed, so I want the score to be the mission's GeneratorSetting.TimeLimit less TimeElapsed, looked up through MissionManager. That needs Assets.Scripts.Missions imported in the tournament code, and the doc comment should say where the time left comes from.

Deriving the score from the mission is better than having every caller, real or fake, fill in TimeRemaining, because the time limit belongs to the mission and only one place then does the subtraction. Explosions keep scoring nothing.

The test should run the tester in the setup room the way a maintainer would. It starts with an already-started "Red"/"Blue" tournament, then has the tester set and start a new "Green"/"Gold" two-round tournament, fake a defuse, fake an explosion, and step a frame. It should check that the tournament uses exactly the tester's settings object and that, after both teams take a turn, the display round is 2. Gold should have zero. Green's total should fall in a window just under the "firsttime" mission's time limit, since a fake turn's elapsed time probably isn't fixed. The whiteboard's score table row for Green should show the team name and that same total, so the board is confirmed to reflect the scores.